The HIS client tests sign in and settle on the default interface. That is the same one other tests use, including the new prescription tests and the Init test. Their sign-in records and settlements can then collide, so results depend on which tests ran before. Each group should keep its records apart so the tests stay independent.

Today this print test file builds its input with Host.Input("Print", null). OutpatientVisit.Settle and Refund take an optional extra JObject that callers could use to add interfaceinfo, but calls like Settle() pass nothing, so everything runs on the default interface. The Init test asserts a single row in BS_MedInsuSignRecord with no filter. Once another test signs in on the same interface, that assertion and the settlement lookups can see rows they didn't create.

I won't make every caller remember to pass extra. Instead I'll add one shared helper in the support file that always supplies interfaceinfo ID "2", and drop the extra parameters. Here, the Print call on the HIS screen and the settlement-specific print both switch to it. Because the settlement is made through the helper too, setl_id stays on the same interface as the print. Init moves to its own interface 9 and filters its queries by Interface_Dr=9. Tests should pin that each group only sees its own records.